The code behind the massive PDF signing window has accumulated clutter. The client-logo bitmap has a cryptic name, and redundant casts of TextBox text to string remain. The background signing routine also builds two certificate objects from the selected certificate and copies its private key across, but apparently never uses them afterwards. I'd like this cleaned up, in line with the tidying going on in the other windows, so the code is easier to read. Signing behaviour, messages and the logo display should stay the same.

At load, the window builds a BitmapImage called biC from acpSiteURL plus "LogoClienteServices.png" and assigns it to ImageClient. Other windows are moving to the name logo for the same pattern, so I'll rename it here too. When the signing run starts, filePathSigned.Text and tbSignMassiveDir.Text are cast to string before being stored in sfilePathSigned and DirSelected. Text is already a string, so those casts do nothing and can go.

The more substantive piece is in the worker method that walks DirSelected for "*.PDF" files. It opens by creating signerCert from certSelected.Handle. It then builds x509Cert from signerCert.RawData with UserKeySet flags and assigns signerCert.PrivateKey to it. Before I delete these three lines, I need to confirm that nothing further down the method reads signerCert or x509Cert. The actual signing probably works from certSelected directly. If something does use them, the removal has to wait.

I also need to be honest about side effects. Today, touching certSelected.Handle, reading PrivateKey and assigning it can throw before any file is processed, for example when certSelected is null or its key cannot be reached. Once these lines are gone, any such failure would surface later, at the point where the certificate is really used. A test should run a massive signing over a directory with a few PDFs and a valid certificate. It should confirm that the same number of signed files are written to the chosen destination, with the same naming and the same progress reporting, and that the client logo still loads.